The plate grid control is hard to read because several locals and one field have names that say nothing about what they hold. Examples are `flag` (used twice, with two different meanings), `num`, `num2`, `rowhangs`, `coldies` and `groupIndexWop`. Anyone changing the selection, adorner, zoom or sample-assignment code has to trace each variable back to work out its purpose. I want these names to describe their contents so the control is easier to maintain. Behaviour must stay exactly the same, including the size-changed throttling, the zoom steps and the group-index sample assignment.

This is a readability pass with no change in behaviour. The control uses the name `flag` for two unrelated things. In `HasInvalidCell` it is a local boolean that turns true when any selected cell's item is not a `MyRowWellViewModel`. Separately, an `int` field called `flag` counts calls to `dg_SizeChanged`. The handler does its work only when the counter was zero before the increment, and it resets the counter when it reaches `rowcount * colcount`. Sharing one vague name between a boolean result and a cell-count throttle is confusing. I'll rename the local to `hasInvalid` and the field to `cellSizeChangedCount`.

In the adorner code, `rowhangs` and `coldies` are computed as max minus min plus one over the selected row and column indices. In other words, they are the number of rows and columns the selection covers. They then go into the `DragAdorner` constructor after the minimum row and column. `rowSpan` and `colSpan` say that directly.

Both zoom-in handlers (the one that sets `VisScrollBar` and `ImgBig_MouseLeftButtonDown`) compute a variable `num` from the first column's display width plus `_changeRange` and apply it to every column. The two shrink paths compute `num2`, clamped to `MinColumnWidth`, for each column in turn. All four become `columnWidth`. Each one is scoped to its own method or loop body, so reusing the same name causes no clash.

In the sample-assignment loop, `groupIndexWop` holds the group index of the current `currentWem` and is compared with `groupIndexPre`. I'll rename it `groupIndexCur` so the previous/current pairing is obvious. The meaning of "Wop" is unclear anyway.

I considered going further, for example extracting the duplicated clamp expression, collapsing `HasInvalidCell` into a LINQ `Any`, or merging the two near-identical zoom handlers. Any of those would make this more than a rename and would need its own review, so I'm leaving the logic untouched. The risk is low, but I still need to check a few things. The field rename must catch every read and write, and I'll need to search the rest of the class for other uses of `flag`, since the class is long. Each new local name must not shadow an existing field or outer local. `columnWidth` and `rowSpan` need a quick check against class members. `hasInvalid` is declared inside `HasInvalidCell`, and the renamed field `cellSizeChangedCount` no longer collides with it, which is an improvement because the local previously shadowed the field's name. The field is non-public, so it probably isn't referenced from XAML or other files, but a search across the project will confirm that.

Because behaviour doesn't change, there's nothing new to test. The build must compile cleanly. A manual smoke test should cover several things: selecting a range and confirming the drag adorner covers the same rows and columns, zooming in and out including hitting the minimum column width, resizing so the size-changed throttle still fires once per cycle, and assigning samples to grouped wells. If automated tests exist around `HasInvalidCell` or the sample assignment, they should still pass without edits.